GetDirectoriesRecurcive accepts a directoryPath argument but ignores it, so callers always get every folder in the archive. Callers asking for a folder like "logs" or "\logs" should get only the folders inside it, at any depth, and null or empty should still return all.

Right now GetDirectoriesRecurcive calls GetSourcesRecurcive to collect every file and directory in the zip, optionally filtered by searchPattern, and returns the whole directory list. directoryPath is never read, so a caller asking for one subtree gets unrelated folders too. The directory entries come back rooted with a leading backslash, like "\logs\a". So I can filter that list after it is built instead of changing how the archive is walked. I trim backslashes from directoryPath so "logs" and "\logs" behave the same. Then I keep the entries that start with "\" + dir + "\", compared case-insensitively. The trailing separator keeps "\logsold" out and also leaves out the folder "\logs" itself. A null or empty directoryPath trims to nothing and returns everything, as before.

The sibling GetDirectoriesRecurcive in the other class has the same gap, so it gets the same filter, and its summary needs rewriting. A test should zip logs/a/b, logs/c and other/d and expect exactly \logs\a, \logs\a\b and \logs\c. That checks nested depth, the exclusion of siblings, and that the asked folder itself is not returned.